After Stop, starting the sequencer again does not work: the loop runs, but replies from the transport are no longer observed, so a second request never completes. A stopped sequencer should accept Start again and handle replies as it did the first time.

Today the constructor subscribes UsbOnDataReceived to transportProtocol.OnDataReceived once, before building the BackgroundWorker. Stop probably detaches that handler; the detach itself still needs a look. Start only calls RunWorkerAsync, so a restart runs the main loop with nothing listening for incoming data. Subscribing in the constructor ties the handler to the object's lifetime, while Stop ties its removal to a run, and those two do not match.

I am moving the subscription into Start, just before RunWorkerAsync. Each run then pairs one attach with the detach in Stop, and the handler is still in place before the worker sends its first request, so a fast reply cannot be missed. The existing comment moves with it and notes the Stop case. The test should run a connect exchange, stop, wait for the loop to end, call Start again, and check that a second exchange also reaches SequencerState.Success.